After upgrading a ball from the power-up panel, the "升级成功" dialog names a level that does not match the upgrade. For Ball4 (火箭猫球) it reports "已升级到 Lv.1！" rather than the next level up. Players should see the level the ball has just reached.

The existing test presses Footer/Powerup, Panel_ball/Balls/Ball4 and PanelUpgradeConfirm/Ok, then checks the dialog text. It currently expects "火箭猫球 已升级到 Lv.1！", so it encodes the wrong number. The text comes from the "ball_upgraded" template through LocalizationManager.GetReplacableString. The template's placeholder substitution is covered in the same test and looks correct. The fault is probably in the value passed in for the level. Either it is read before the upgrade is applied, or it is a zero-based level shown without adding one. I still need to check which of these it is.

I will fix this where the dialog gets its level, so that it reads the level after the upgrade. I will not change the localization string or the substitution. Other places that show a ball's level, such as the ball panel and the confirm panel, probably need a look so all of them stay consistent. I also want to check what the dialog shows when a ball reaches its top level. The test should pin the exact dialog text, "火箭猫球 已升级到 Lv.2！", after the upgrade flow and step 200. It should keep the existing checks on the title and the template.